Two colour helpers in NoUtil misbehave at their edges. GetColor with a percent above 1 should clamp and return the last colour of the gradient. StampTextureColors, when a stamp is clipped at the texture's right edge, should still copy each stamp row from its own row rather than drifting into the wrong pixels. Both fixes need unit tests that guard these edge cases.

In GetColor, lInterval is 1/(Length-1), but the clamp limit is lInterval times Length. For three colours that limit is 1.5, not 1, so a percent like 1.2 is not clamped and goes past the last colour. The fix sets the limit to lInterval times (Length-1). The test should ask for 1.2 across red, green and blue and expect exactly blue. The existing 0.25 and 0.75 cases pin the normal blend and should keep passing. In StampTextureColors, the comment says the stamp is clipped at the right and bottom edges. Probably the clip works by shrinking inStampWidth. The source index j*inStampWidth+i then uses the clipped width as the row stride, so from the second row on it reads the wrong pixels.

I'll save the real stamp width in a local before any clipping and index with that. The test should use a 4x2 texture and a 2x2 red/green/blue/white stamp at x=3, y=0, so only the first column fits. Pixel 3 should get red and pixel 7 should get blue. Green would mean the stride is still wrong. Every colour has alpha 1 and the texture starts clear, so the additive blend yields the pure colours.